The About dialog's text (product name, version, copyright years, description, product page, licence state and third-party parts) is assembled inside the window dialogs class. That formatting belongs with the about data, so any other place showing it stays consistent. The dialog should show that single text.

Today WindowDialogs.ShowAbout builds the text itself with a StringBuilder. It takes the product and MainViewModel.Version, then the copyright line, which shows a year range only when the current year is past FirstYear. After that come the description, the product page, LicenseState(), and one "Name – License" line per third party. The whole text goes to ShowText under the product title. This puts presentation of the about data in the dialog layer, and any other consumer would have to copy it. Since no other file changes, I expect AboutConfig.About already exposes an equivalent ToString, so ShowAbout can simply pass that to ShowText.

Before I rely on it, I need to check that ToString covers the same content. That means the version source, the year-range rule, the blank-line layout and the third-party lines. Once the builder is gone, the System.Text import can go too. A test should pin down that the about string contains the version, the correct year or range, and every third-party entry.